In RoofStaticalStructure, the field that gathers elements needing their solid geometry rebuilt is named `ia`. The name says nothing about what it holds, and the field is used across several files: the joint update, the purlin handling, the beam and board cut logic, and the final rebuild loop. Give it a name that states its purpose, with no change in behaviour.

The private BaseObjectCollList field `ia` is reset to a fresh list at the start of each update run. During that run it collects tie pieces, the elements tagged on purlin rays, boards and beams that got cuts, and neighbouring carrier beams. At the end, every element in it gets ConstructSolidGeometry called once. Most call sites guard the add with Contains, which is what keeps each element listed only once, but a couple of adds in the cut code are unguarded. The only problem is readability: `ia` gives no hint that the list holds the elements touched in this run, so I rename it to `changedElements`.

I considered wrapping the list in a helper method that does both the Contains check and the add. That would change the code's structure, so I keep this a pure rename and leave that idea for later. The declaration and every use across the partial files have to change together, or the build breaks. The comments that mention `ia` need the new name as well, and I should search the project for any use I might miss. No behaviour changes: the guards and the unguarded adds stay the same, and so do the reset point and the rebuild order. Compiling is the real check. An existing regression test of a roof update, if there is one, should still rebuild the same set of elements.